Across the client and orchestration code, many async methods await a call, store the result in a local variable such as `phase`, `page`, `refresh` or `report`, and return that variable on the next line. The variable is never logged, checked or changed, so it is just noise that makes each method longer and suggests some step was intended between the await and the return. I want these methods cleaned up so each returns the awaited result directly. Behaviour, request paths, error labels and return types must stay exactly as they are. This is a readability pass only.

In `TaskServerClient`, each read method (both `GetPhaseAsync` overloads, `ListTasksAsync`, both `ListPhasesAsync` overloads, `ListPhaseQuestionsAsync`, `GetTaskTimelineAsync`) calls `httpClient.GetEnvelopeAsync<T>` with a path, `Json` and a description string. Each stores the result in a local and returns it with nothing in between. The same shape shows up in `IssueClient`, `WorktreeProvisioner` and `PrepareOrchestrator`. There's no bug here. It's dead weight that makes a reader look for a missing step.

The fix is to return the awaited expression directly and keep the paths, `Uri.EscapeDataString` calls and description strings character for character. I considered dropping `async`/`await` entirely and returning the task. That fails in two ways. First, the methods return `Task<IReadOnlyList<PhaseSummary>>` while `GetEnvelopeAsync<PhaseSummary[]>` presumably yields `Task<PhaseSummary[]>`. Task isn't covariant, so direct pass-through wouldn't compile without the await doing the conversion. Second, removing `async` changes when exceptions from argument evaluation surface. In `IssueClient`, the `IssueAddress.Missing` throw would start escaping synchronously instead of through the returned task. Keeping `return await` preserves all of that.

There is one typing point to watch. In `IssueClient`, the locals were declared nullable (`IssueDetail?`, `IssueWork[]?`). Returning the expression directly means the compiler checks the nullability of `GetEnvelopeAsync`'s result against the method's declared return type, rather than going through the local. If that combination produces a new nullable warning, I need to look at what `GetEnvelopeAsync` actually returns before deciding anything. In `WorktreeProvisioner`, the `with` expression awaits `EnsureIdentityAsync` inside the initializer. Inlining it into the return keeps the same evaluation order: `baseInfo` is already computed, then identity is awaited.

In `PrepareOrchestrator`, the `_laneTreeLock.RunAsync` call with its lambda and the preceding per-folder mutex comment stay as they are. Only the temporary `report` goes away, so locking semantics are untouched. `RefreshIdentityAsync` keeps `RequireSurface(surface)` before it. Other files probably have the same pattern, and I'll sweep them in the same pass rather than leave the style half-applied.

Tests shouldn't need new cases, since behaviour doesn't change. The existing client tests should still pass unchanged, and they are the real check. They pin the request URLs, for example `agent-ops/tasks/{n}/phases/{m}/questions` and the escaped `taskRef` variants. They pin the operation labels used in errors, such as "GET phases " + taskRef. They also pin the returned objects. If any test was asserting a synchronous throw versus a faulted task, keeping `async` means it still holds. A clean build with no new warnings is the other thing to confirm.